When the PDF documentation generator hits a layout problem, such as a result item that names a picture missing from the picture list, it only writes a trace message and carries on. Callers can't tell the PDF was not produced. The program's exit code should report such failures, so scripts and tests can detect them.

Today ShowDocumentation wraps its work in a catch of System.Exception that only writes "ShowDocumentation Exception: " plus the message to Trace and then returns normally. Any layout error is swallowed there, so whatever Program.Main returns afterwards probably looks like success. A navigation page whose ElementResult points at a picture that doesn't exist is a simple way to set off such an error. My fix is to keep the trace line, which is still useful for diagnostics, and rethrow with a bare throw so the stack trace is kept. I expect Main already turns an escaping exception into a nonzero exit code, but I still need to confirm that path returns 1. I'm not adding a separate error flag, because that would leave every caller needing to check it.

The test builds a temporary directory and serializes a Navigation with one NavPage. That page holds an ElementResult with Picture set to "Missing" and a normal ElementResult next to it. The test then runs Main with /dontshow and /save to a PDF path in that directory and asserts the return value is 1. This pins the exit code to failure for a bad layout. The test doesn't claim anything about whether a partial file gets written.